The headless sphere session calls the engine's auto-movement routine with argument names that probably no longer match its current signature, so the group-placement operations (ordering, spreading, repositioning, and placing neighbours around a core group) do not line up with the engine. The calls should match the engine again and get the same time budget that Relayout and Coagulate use, so orbits settle consistently after every placement.

In this file, four operations end the same way. After they write new group directions with SetLocationNormalizing(..., false), they call Thoughts.RunAutoMovement with named arguments recalcEvenOrbitIndices: true, isFromStructuring: false, maxMilliseconds: 12, and then Commit. Elsewhere in the session, Relayout and Coagulate passed a different set of names (rebalanceRadii, framing). Both sets cannot be right for one method. So the named arguments are probably tied to parameter names the engine does not have now, and they break as soon as it is built against the real method. Renaming to yet another guessed set would keep the same fragility. Passing the values by position ties the calls only to the order: true for the recalculate/rebalance flag, false for the second flag, and a millisecond budget last. I still need to check that this order matches the engine's declaration.

I also raise the budget from 12 to 20 so these detail-orbit passes match Relayout and Coagulate, which now pass (true, true, 20) and (true, false, 20). The flags stay as they were, so the second one remains false and no framing or structuring pass is triggered. The sibling session file also needs its SetLocationNormalizing calls to pass false explicitly, which suggests that overload no longer has a default. A test should run one of these placement operations and check three things: the groups end at the intended directions after auto-movement, the change is committed, and the call compiles against the engine.